Several story props in the world have generic names: "Cauldron", its "Brew" child, "Herb1"–"Herb3" and "Barrel1"/"Barrel2". Other scenes use similar names (the glade harp is one), and because tests and scripts look objects up by name, a lookup can find the wrong object. Give these props names that say where they belong, so that every lookup is unambiguous.

Today the story setup makes its cauldron trigger with StoryTrigger(story, "Cauldron"), gives it a "Brew" child that holds the MeshRenderer which the Lab swaps materials on, and places three objects named "Herb" plus the index. In the cave section it creates "Barrel1" and "Barrel2", which are kinematic rigidbodies. Tests find these by name, for example Find("Cauldron/Brew") or Touch("Barrel1", "Pond"). A lookup by name returns whichever match it finds first, so generic names like "Barrel1" or "Cauldron" could probably collide with props elsewhere. I'll prefix each name with its area: StoryCauldron, StoryBrew, StoryHerbN and CaveBarrelN. I'll leave "Bubbles" and "Pond" alone.

These names are all that identifies the objects, so every lookup has to follow the rename. The story tests use the herb and cauldron names, the path "StoryCauldron/StoryBrew", and the TriggerExit calls against "BarrelCave". I still need to check whether any scripts find these objects by name at runtime. The glade harp gets the same treatment in its own file. The tests should pin down that brewing with the three herbs in StoryCauldron leaves StoryBrew's material as golden water. They should also check that pushing CaveBarrel1 into the pond shows a splash line, and that moving both CaveBarrels out of BarrelCave completes the quest.